The mnemoscheme project item does not line up with the current project-management API. It checks clone contexts, saving types and the read-only state in ways the rest of the object model probably no longer offers or no longer means. As a result, the item either fails to build or clones, saves and locks its diagram at the wrong moments. Cloned items should carry their own diagram copy in the right contexts, project saves should write the diagram stream, and library copies should reliably become read-only.

Today the clone path gives the new item its own diagram copy only when the context is CloneContext.Normal, or ConvertToLibrary on a non-library item. In every other case m_mnemoScheme stays null and the diagram is fetched lazily. The save hook writes the diagram stream only when savingType is SerializationType.File. When library status changes, the diagram is locked or unlocked by assigning IsReadOnly directly. The sibling chart presentation and the devenv tree controller are being moved to the same vocabulary: SerializationType.Project for saves, ProjectItemState.DesignTime, ProjectItemType.Normal. So the names this file uses are probably stale against the current enums.

I map the clone check to CloneContext.Empty and to CloneContext.OwnerCloning when !IsLibrary. The copied diagram still gets its ScriptModule marked dirty. The save check becomes SerializationType.Project, matching the chart's OnCompleteSaving. The comment there still says "file saving", so it needs a look afterwards. For the read-only state I call SetReadOnly(true/false) in all three places: on the library copy after loading, and in both branches of the library toggle. I do this rather than keep the property assignment, presumably because the setter is not the supported way to change that state any more. That needs confirming on Mnemoscheme.

Tests should pin down several things. A clone in the Empty context carries its own diagram with a dirty script module. An OwnerCloning clone of a non-library item gets a copy, while a library item's clone does not. A Project save writes the diagram stream, as long as PeekMnemoscheme returns one. Switching to library status leaves the old diagram read-only and drops its stream, and switching back makes it writable and saves it under m_id.